The per-row sequence number check in the device job grid accepts values up to 255, even though its error says the number must be between 0 and 99. Any row action, including deleting a single entry, should reject out-of-range numbers and send nothing to the device.

The row validation currently rejects `idx` only when it is below 0 or above 255. It then appends "第N行序号必须在（0-99）之间！" to `TimSendadderr`. So a number like 150 passes the check and goes out to the device, even though the message tells the user the limit is 99. I am tightening the bound to 99 rather than rewording the message. The 0–99 range is what users are told, and it is probably what the device expects. Because the fix sits in the shared check, every action that validates the row gets the correct range. I still need to confirm that the delete-one path really calls this check.

The boundary cases are 99, which must be accepted, and 100, which must be rejected. The existing 120 case in the test already expects rejection. I want the test to pin down the delete-one path too. It should add a row, set its number to 150, and trigger the delete cell (probably column 3). Then it should assert the same row-2 message, and assert that `txtTxLog` contains no "=150", so nothing was transmitted.